The method that gathers attachment paths uses a throwaway variable name, `tmp`, for the results of `FindPattern`, which makes it harder to read. Give it a name that says what it holds, and change nothing about which paths are returned.

The method runs `FindPattern` three times, for names starting with "Zalacznik", for the centre's attachment files `Osr[0-9]+` with docx, doc or pdf, and for `Uzasadnienie[0-9]+` files. After each call it appends any non-null result to `paths`. Each result lands in a variable called `tmp`, which says nothing about its contents. I'll rename it `matches`, since that is what `FindPattern` returns for a pattern. I'm keeping the single reused variable rather than adding three separate ones, because the three blocks share one shape. I'm not folding them into a loop over patterns either, because that would be a structural change, and this one should stay a pure rename.

The null checks, the patterns and the order of appending all stay as they are, so the output and its order should be identical. A test that fixes the returned list for a package holding each kind of file, plus one where no pattern matches, would confirm nothing moved. Another file gets the same kind of cleanup, where `x` becomes `extracted` for the result of `ExtractFileAs`.